The game picker only lists installs that are already on the machine, plus Quit. A player who has the game on a CD, or as a folder or an .iso/.cue image, has no way to get it running from inside the program. They have to copy files by hand, unpack the installer cabinets, rip the CD audio and edit gamefolder.txt themselves. The picker should offer a way to point at a disc. It should then put that game beside the program, with its music ripped, and start it. If nothing usable is found or the copy fails, it should say so on screen.

Today the picker draws a title and then one row per entry in `choices`, with a final row for "&Quit". The height is computed from `choices.Count + 1` rows. The click handler maps a row index to a choice, and the index equal to `choices.Count` means Quit. Choosing a row calls `Choose`, which remembers the folder and calls `shell.StartGame()`. Nothing in the picker can bring in a game that isn't already installed, so a player with only a disc is stuck at the "NO GAME FOUND (GAMEFOLDER.TXT)" title.

I'll add one more row, "&Install from disc...", between the choices and Quit. That keeps `RowCentre` valid, so the row index still equals its position. The drawing loop and the height both grow by one row. Quit moves to `choices.Count + 1`, and the Install row takes `choices.Count`. Clicking it opens a `ShellTextEdit` just under the picker, where the player types a drive, a folder or an image path. I'm choosing a typed path over a file dialog because the shell has no file dialog, and the text edit already exists and matches the grey chrome. Probably that means the shell keyboard must now produce '/', '\\' and ':', or a path can't be typed. The test player's `KeyOf` also needs '.', '/', '\\' and '-' to drive it.

To find what the disc holds, I loop over every game in `MechWarriorGames.All` and every edition in `GameEditions.All`, skipping any pair that `OnEdition` rejects. I pick the first pair for which `GameFiles.Check(disc, edition)` reports nothing missing. `Check` depends on `MechWarriorGames.Current`, so I set it for each try and restore it afterwards. The target folder is `DiscInstaller.DefaultFolderName(edition)` under `GameFiles.AppFolder`. If nothing matches, the picker says "NO GAME FOUND ON" with the path, in upper case, and stays open.

The install itself goes through `DiscInstaller`. It lists the files, compares their total size against `FreeSpace` of the target and throws an IOException if there isn't room. It then copies each file, opens each cabinet into a temporary staging folder, extracts its contents into the game folder, and deletes the staging folder afterwards. Audio comes only from a real drive: when `GameFs.ImageOf(disc)` is null, `CdAudio.AudioTracks` lists the tracks. Each track is ripped to TrackNN.wav in the configured `RedbookFolder`, or in a "redbook" folder inside the install if none is set. That folder then becomes the `RedbookFolder`. Images and plain folders get no ripping, which is an edge case I accept for now. The cancel callbacks just return false, because the picker has no progress UI to cancel from.

Failures are IOException or UnauthorizedAccessException. I catch those, restore the previous `Current`, and show the message in upper case on the status line. The status text needs its own `ShellImage` field. `Say` replaces it each time, and `Close` destroys it, or it would stay on screen after the picker closes. On success I select the edition, set the root and go through `Choose`, so gamefolder.txt and the start follow the same path as an ordinary pick.

A test should build a small MechWarrior 2 copy, with a file in each of its folders, as an ISO using DiscUtils' CDBuilder, and delete the source. It should start the program, click `RowCentre(picker.Choices.Count)`, type the image path and press Enter. Then it should check that the shell reaches `ShellRoom`, that the installed MW2.PRJ has the expected size, that SMK\A.BIN exists, that gamefolder.txt names the new path, and that `Current` is MW2.